The weapon list card and other UI code are full of redundant casts, such as (int) on values that are already ints and (string) on strings. This clutter hides what the comparisons and lookups actually do. I want these casts stripped out across the UI and game code without changing behaviour.

In WeaponViewItemContainer, the slot check compares weaponData.index with (int)Common.mainUserInfo.currentWeapons[i]. The ownership check indexes Common.mainUserInfo.weapon with (int)weaponData.index and treats only a value of exactly 1 as owned. The same kind of cast appears elsewhere: on currentSurvivors entries, on package indices, and on (string) countryCode. The targets are probably already int and string, so each cast adds noise and has no effect. I remove them and leave the logic untouched. The "== 1" ownership test and the "SLOT " + (i + 1) label stay as they are.

The risk is a field whose type is not what I assume. If currentWeapons were float, long or an enum, dropping the cast would change the comparison or break the build. I still need to check the declared types in the user info and data classes. I am not adding tests for this. A clean compile plus the existing slot and ownership labels showing the same as before is enough.